The account page test that checks an uploaded head picture decodes the downloaded image twice, once to read the width and once to read the height. Neither decoded bitmap is ever disposed. The test should decode the image once and release the native bitmap when it is done, while still checking the 200×200 size.

The assertion in the upload test calls SkiaSharp.SKBitmap.Decode(uploaded) twice inside one tuple just to read Width and Height. That does the decode work twice. It also leaves two SKBitmap instances holding native memory until the finalizer runs, because nothing disposes them. It is a small leak, but it adds up across a test run and reads oddly.

I'm decoding the image once into a local declared with `using var`, so it is disposed at the end of the test method. Then I compare (picture.Width, picture.Height) against (200, 200) as before. A `using` block would also work. The declaration form keeps the test flat and the scope is the rest of the method anyway. The expected size, the login check and the image-source filename check stay exactly as they are. The test should still fail if the server returns an image that is not 200 by 200. One edge case: if Decode returns null, reading Width throws just as it did before, so the failure behaviour does not change.